Search and tag deep links do not work properly today. A search link such as zaldazo://open/browsersearch/... should list a title row followed by the doctors found. Tapping a row on a tag link's list, such as zaldazo://deeplink/bundles/..., should open that doctor's profile. Right now that tap gets no section data to act on. These links are how users land on doctors from outside the app, so both need to work and be covered by the deep-link test.

In DeepLinkRecyclerViewAdapter, the constructor stores sectionViewModel only in the branch that adds a large title cell. Its own comment says that without a large title, click actions receive null. A tag link's list probably has no large title, so tapping a row hands a null section to the click handling and the profile never opens. The narrow fix is to assign sectionViewModel after the if/else, so both branches keep it. I don't want to make the click path tolerate null, because the section is needed to resolve the doctor. Separately, the item-mapping helper that turns items into CondensedItemVM has no case for ItemLayoutType.CondensedListNew. The search results probably use that layout, so they don't map. I'll add it beside the ReviewCompact cases.

The existing Deep_links_open_the_linked_screens test already covers the doctor and category links. I'll extend it to deliver a search link for "haddad", wait, and assert that the screen text contains the tvName row for Dr. Sami Haddad. Then it delivers a tag link for "heart", taps row 0 of deeplinkRecyclerView, and asserts that DoctorProfileCustomerViewActivity opens with DocId 101. That pins down both the mapping and the non-null section. The expected DocId depends on the test data, which I still need to check.